Several resource string names carry typos, such as "Delate" for "Delete", "Prtoduct" for "Product", and a duplicate "SigIn" entry beside "SignIn". Code that reads them inherits the misspellings. The names should be spelled correctly so the resources are easier to find and maintain, while users still see the same messages.

The extension method GetFormatedMessage on VsException maps each VsErrorType to a message. For CreateTask it returns Strings.ErrorCreateDelateLaunchTask. For VsErrorType.Delate it formats Strings.ErrorCannotDelateVpnTpl with the entry name. The strongly typed Strings accessors are being renamed to ErrorCreateDeleteLaunchTask and ErrorCannotDeleteVpnTpl, and each looks up a resource key under the new name. Once the old properties are gone, this file no longer compiles, so it has to point at the corrected names. The resource entries behind those keys probably need renaming too, in the neutral culture and any localized copies. Otherwise GetString returns null, so the message comes out null, or string.Format throws on the null template.

I'm leaving VsErrorType.Delate alone here. It is a separate enum whose spelling reaches further than the resources. Renaming it is a wider change with its own callers to check.

A test should check that each error type still yields a non-empty, correctly formatted message, and that the Delete template still includes the entry name.